Two problems with the WLAN signal session over gRPC. First, when the constructor fails while checking for or creating the signal on the server, the exception reaches the caller. The half-built object is never returned and never disposed, so the gRPC connection it took is never released, and repeated failures leak connections. Second, deleting a signal configuration with errors ignored does nothing at all: no request goes to the server and the signal stays there. Ignoring errors should still attempt the delete. It should only suppress any failure and return 0.

Today the constructor stores the instrument session and calls InitializeGrpcSession, which probably acquires a gRPC connection tied to this object. Then, unless it is cloning, it checks whether the signal exists. For a non-default name it calls CheckIfSignalExists with signalName and creates the signal through CreateSignalConfiguration if the signal is missing or its personality is not 512. For the default name it checks DefaultSignalNameUserVisible instead and, under the same condition, calls CreateDefaultSignalConfiguration with (int)Math.Log(512d, 2d) + 1. Every one of these calls goes through TestForError, which throws on failure.

The leak comes from where that throw happens. By then the connection is already acquired, but the constructor never finishes, so the caller never holds a reference and nothing can run the dispose path that would hand the connection back. I'll wrap the whole existence-check and create block in a try. The catch calls RFmxInstrMXGrpcConnections.GetInstance().RelinquishGrpcConnection with this and _grpcSessionInfo.GrpcConnection.GrpcChannelId, then rethrows with a bare throw so the original exception and stack trace reach the caller. I considered catching only RpcException, but TestForError may raise driver-specific exceptions, and any exception leaves the object unreachable, so a catch-all is right here. The logic inside the try stays exactly as it is, including the 512 personality test, the user-visible default name, and the personality argument of 10.

One edge case: if InitializeGrpcSession itself throws, it sits outside the try and nothing is relinquished. That is probably correct, since the connection may not have been acquired, but I want to check how InitializeGrpcSession fails before relying on that. I also need to confirm that relinquishing by this object and channel id matches what the normal dispose path does, so a successful session and a failed one release the same way. Clones skip the block entirely, so they never enter the catch. Their connection handling is unchanged.

For DeleteSignalConfiguration, the present ternary returns 0 without any RPC when ignoreDriverError is true, so the server-side signal survives. Callers that pass true are probably on teardown paths where they want the signal gone if possible and no exception if not. The new behaviour sends the delete directly through RFmxWlanMXGrpcMethods.DeleteSignalConfiguration without TestForError, swallows RpcException, and returns 0. I'm catching only RpcException here on purpose. The goal is to tolerate transport or server failures, not to hide programming errors. I still need to check whether a driver-level error comes back as a status code rather than an exception. If it does, it is ignored anyway, because the return value is discarded. The false branch keeps the TestForError call as before.

Nothing else has to change, as far as I know. Dispose and close paths that call DeleteSignalConfiguration(true) will now produce network traffic, which is the intent. It is worth checking that none of them run after the channel is torn down. That would only lead to a swallowed RpcException, but it costs a round trip.

Tests should cover four cases. A forced failure in CheckIfSignalExists or in either create call must still surface the original exception. The same failure must leave the connection relinquished, for example by checking that the connection's reference count returns to its prior value. DeleteSignalConfiguration(true) must issue the delete RPC, and when that RPC throws RpcException it must return 0 without throwing. DeleteSignalConfiguration(false) must still propagate errors.